There are three defects in the shared Common helpers. XMLEncode replaces every ampersand with the word "and", and XMLDecode never turns it back, so "A & B" comes back altered after a round trip. One country-code switch lists "UK" where the ISO code used elsewhere is "GB", so British addresses miss that branch. The PSLR code parser returns the first pipe-separated field for PRINTER, STOCK and DESTINATION alike. Encoded text should decode back to the original, GB should be recognised, and each PSLR part should return its own field.

XMLEncode first replaces "&" with "and" and then replaces "<" with "&lt;". The ordering is right: if "<" went first, the ampersand inside "&lt;" would also be rewritten. The replacement itself is wrong, though. It loses data, because nothing can tell a literal "and" from one that came from an ampersand. I'll encode the ampersand as the numeric reference "&#38;" instead. The comment says XMLDecode never turns "and" back and says nothing about "&#38;", so I still need to confirm that XMLDecode turns it back. I keep the order and the null-to-empty behaviour. The XMLEncodeShipment doc comment describes double encoding through the old "andlt;" example, so it needs updating to the new double-encoded form, where "&amp;lt;" becomes "&amp;#38;lt;". Encoding twice still changes the text, so callers must not encode twice.

In the country switch, "UK" is not an ISO 3166 code. The country translation tables map ENGLAND to "GB", so an address that has been normalised never matches "UK". Changing the case to "GB" fixes that. Any other place that still compares against "UK" probably needs a look too.

In the PSLR parser, PRINTER, STOCK and DESTINATION all read index 0, which is plainly a copy-paste error. They should read indices 1, 2 and 3, following the order of the cases. A code with fewer segments will now throw IndexOutOfRange instead of quietly returning the first field. Whether an enclosing catch handles that still needs checking.

Tests should pin down four things: "A & B" encodes to a string containing "&#38;" and decodes back to "A & B", with "<" still becoming "&lt;"; null input gives an empty string; GB takes the switch branch; and a four-part PSLR code returns each part under its own key.